The "Cold Start, Signal Step" test mode has a clumsy name, and its record files come out as "LoopIt_ColdStart_SignalStep_…". It should be listed as "Signal Step Cold Start", and its files named to match. A signal whose stop level was never sent should not be treated as if its stop were 0 dB. Also, re-arming the test-mode wait timer with the same interval should restart the wait from now, not let the old countdown run on.

Today m_ModeNames holds "Cold Start, Signal Step". StartButton builds the record name by stripping spaces, turning commas into underscores and dropping slashes. That gives "LoopIt_ColdStart_SignalStep" plus the timestamp. I want the entry to read "Signal Step Cold Start". With no comma left in any mode name, the comma replacement does nothing, so I drop it and keep only the space and slash stripping. The file then becomes "LoopIt_SignalStepColdStart_…". The index stays the same, so the combo box selection and any code that switches on SelectedIndex are unaffected. Anything that parses old file names by the underscore pattern probably needs a look.

m_SigStop starts out as new float[4], which is all zeros. A signal type whose stop level never came from the simulator is then indistinguishable from one stopped at 0 dB. I start the array as four NaNs instead and note that in the comment. Every comparison against NaN except != is false, so StepDownPwrLevel should never wrap an unconfigured signal back to its start level. That method and any code that prints m_SigStop still need checking to confirm they behave sensibly with NaN. I also reword the summary to "its stop level", since each signal has its own stop.

In the timer helper, setting the same Interval on a running timer and calling Start probably does not reset its countdown. I call Stop first so every wait counts from the call. A test should check the new file-name prefix and confirm that an unset stop level never triggers a wrap.